When a cheque header row is inserted, the cheque ID and the overplus-document description passed by the caller are dropped and never saved. Deleting headers by cheque row, direction and period also removes rows from every event. Inserts should keep both values, and deletes should respect an event filter.

In the insert path, the new chekheader is built with an object initializer that sets fields such as ElectronicCheck and is then queued with InsertOnSubmit. The ChequeID and sharhSanadOverplus values the method receives are never copied onto RowInsert, so callers lose them. ChequeID is nullable, so I assign it only when HasValue and otherwise leave the entity's default alone. I set sharhSanadOverplus directly. Doing this just before InsertOnSubmit avoids touching the initializer, and I still need to check that the dtchekheader branch handles these fields the same way.

In the delete path, rows are selected by radif_ch, d_p and doreh, falling back to pending inserts in the change set, and every match is deleted. I add a filter on Event_ID in which zero means "all events", which keeps existing callers working. Tests should confirm that a nonzero Event_ID deletes only the matching rows, that zero deletes them all, and that pending inserts are filtered the same way.